A persistent visual effect that shows and hides with the UI is still asked for with the old Start and Stop flag names. The effect flags have been renamed, and this call site needs to use the new show and hide names so it builds and the effect still toggles.

Right now, when `conf` is not null, this coroutine plays a single `VisualEffect` through `visualEffectAni.PlayVisualEffect`. The flag is `VisualEffect.Flag.Start` when `visible` is true and `VisualEffect.Flag.Stop` when it is false. It passes empty `DataCellPosSet` and `DataIndexSet` targets. The flag enum now has different names. Another caller already uses `PlayOnce` in place of `SEQUENTIAL`, and the show/hide pair here corresponds to `AddPersist` and `RemovePersist`. I am keeping one effect config that is toggled by the flag instead of splitting it into two configs, because the comment and the call shape rely on that single effect.

I'll also update the comment so it names the new flags. The null check on `conf` stays. The six empty target sets stay positional, since the constructor overload seems unchanged for this arity. Other renamed flag uses still need a check elsewhere. A test should confirm that showing adds a persistent effect, that hiding removes it, and that a null `conf` plays nothing.